In the social window the invite rows show no friend names, so players cannot tell who they are inviting. Sending invites is unreliable: tapping send again can re-send, and ticks linger. The request/send toggle also does nothing. Invites and requests should reach exactly the intended friends, once.

When invite rows are built, each InviteFriendSlot only gets targetFID and identifyID, so its name label stays empty even though f.name is at hand. I give the slot a public Text and fill it from f.name. The request coroutine calls MyFBFuction.main.ISendMessage with only data and fids, dropping the fURL it probably has in scope, so I pass it along. RequestChangeValue is an empty handler, so moving the slider never changes isRequestLife. I set it to true when the value is at least 0.5.

The send-invite button is wired to the MyFBFuction object rather than the social manager, so I point it at the manager's SendInviteBtn. Disappear should also clear IsChecked so a sent row no longer counts as ticked. The test should check that the row shows "Cleo". It should check that a send with nothing ticked sends nothing and that tick-all sends exactly one invite to 21. A second send must add nothing, the count label must not stay at "1", and the request label must read "Request : Life".